Two places record a tester address after a successful connection: the connection page and the connection controller. Each updates the current address and moves it to the top of the recent addresses separately, so the two can drift. Both should share one behaviour.

On a successful connection, the page code copies `PropertyItem.RecentIPs` from `FWAppObj.FWHost.PropertyBag` into a new list, treating a null value as an empty list. It removes `BaseModel.IPAddress`, inserts it at index 0, and writes both `IPAddress` and `RecentIPs` back. The controller does the same steps on a list called `ips` and `_propertyBag`. Where `ips` comes from still needs a look. If it is the bag's own stored list, that list is changed in place before the update. I will move this into one static method on the existing helper class in `SideBandApp.Controller`. It takes the property bag and the address, so each caller passes its own bag and no caller-specific state leaks in.

The method should always copy the stored list, fall back to an empty list on null, and drop any existing entry before inserting at the front. That way a reconnect moves the address up instead of adding a duplicate. Neither caller trims the list to a maximum length, and I will keep it that way. Tests should check:
- reconnecting to a known address leaves exactly one entry, at the front;
- a null `RecentIPs` gives a one-item list;
- `IPAddress` is set;
- the stored list instance is not changed in place.